WaterMovement.Update is hard to read. It copies values into throwaway locals with meaningless names like num and num2 before using them. I'd like it tidied so the texture offset, alpha and tiling logic reads directly. The water's behaviour must stay exactly the same.

Right now Update copies Time.time into a local `time` and this.alpha into `num2`. It computes the scrolling offset into `num`, which is Mathf.PingPong of time times speed over 100, scaled by 0.15. It then writes `num` to both axes of mainTextureOffset, sets the material color's alpha from `num2`, and reapplies mainTextureScale from waveScale. The single-use locals add nothing, and the generic names hide what each value means.

I'll compute the offset inline from Time.time into a variable named `offset` and assign this.alpha straight to color.a. Computation order and values don't change, so the offset still stays within 0 to 15 and the tiling is still reapplied every frame. I'm deliberately leaving the repeated GetComponent<Renderer>().material calls alone to keep this a pure rename and inline. Caching the renderer could be a separate change. ChangeWater gets the same treatment for its cached length local. A test should check that the offset and alpha at a fixed time match the current output.